The payments form's code file carries several using directives for namespaces it no longer references. Related files across the documents area have the same problem. The wanted outcome is that each file imports only what it actually uses, so the build stays clean and it is clear what each form depends on.

The file in the magazyn.Forms.Documents.Payments namespace imports magazyn.Logika.Models, magazyn.Logika.Forms, magazyn.Logika.Helpers.Print, magazyn.Logika.Templates and magazyn.Logika.Helpers.Printer.Documents. Nothing in the class body probably resolves through them any more. The frmCashDocuments designer partial also imports the Printer.Documents namespace, so that directive should go there as well. I keep Helpers, DAO, DAO.Documents, Model.Documents, Exceptions and Managers, because the form still uses them.

I could rely on an IDE "remove unused usings" pass, but I want to review each removal by hand. In C#, dropping a using can silently change which type a simple name binds to when two namespaces hold the same name. Other files in this sweep need explicit aliases for exactly that reason, such as frmInvoiceEdit and NetworkSettingsModes. There is nothing runtime to test. The check is that the solution still compiles and that no extension-method calls lose their namespace.